Several string extensions in Fox.Extensions use local names that describe the wrong thing, and that makes them hard to review. In the email check, the first dot-separated part of the domain is called the TLD and the last part is called the domain. The capitalising helper calls a single character a "word". ToCamelCase uses opaque names like str and str2. Please give these locals accurate names so the code reads correctly. The behaviour of each method, including which addresses the email check accepts, must stay exactly the same.

The email check splits the part after the @ on '.', takes First() into a variable called tld and Last() into one called domain, then rejects when tld is shorter than 1 or domain is shorter than 2. The logic is sound: the leading label must be non-empty and the final label must have at least two characters. Only the names are reversed, so anyone reading the condition would think the TLD needs one character and the domain two. I want to swap the names and swap the identifiers in the condition with them. That keeps the checks on First() at < 1 and Last() at < 2. I am not changing the condition to fit the old names, because that would change which addresses pass.

The other changes are plain renames with no effect on behaviour. In the capitalising helper, firstWord holds input.First(), which is a char, so it becomes firstChar. In ToCamelCase, strArray, str and str2 become words, result and word. The loop, the skip of empty words, and the acronym-aware first-letter rule stay exactly as they are. The existing comment about "HTMLPage" and "helloWorld" still describes the code. Related renames in the same spirit are happening elsewhere, for example SaveGet becoming SafeGet, and callers of that method need updating.

Tests should pin the behaviour before and after the rename. An address whose final label has one character is rejected, and an empty leading label is rejected. A domain with several dots still checks only its first and last labels. "HTML page" gives "HTMLPage", "Hello world" gives "helloWorld", consecutive spaces are skipped, and empty or null input to the capitaliser is returned unchanged.